When the example host starts a Revit session, no shared parameter file is set up, unlike an installed import, which ships one. The import's shared parameters then have no file to come from. The host should point Revit at the shipped parameter file when none is set already, so that runs and tests behave like a real installation.

Today Main sets the family folder from the app folder, loads the commands, creates an Application, and opens a new project from the template. It never touches Application.SharedParametersFilename. An installed setup has a shared parameter file in place, and the import probably depends on it to bind its parameters. In the host, that setting stays empty. I'll do what an installer would do and point it at MEPToRevitParameters.txt in the host folder. I'll only do this when the filename is null or empty, so a user's existing file is never overwritten. This matches how SetFamilyFolder only writes FAMILYFOLDER when it is missing.

I'll make this a public static method on Program rather than inlining it in Main. That way the test Scene.NewProject can set up its Application the same way before calling ProjectTemplate.NewProject. The parameter file has to be copied next to the host and test binaries. A test should check that an import that relies on the shared parameters, such as pipe outlets that are then exported, succeeds.